The AsFFTP01 object that comes with one particular dedicated slot type is created in two places: once in the constructor and once in ChangeBoxType. The two copies have drifted apart. The constructor also checks that the box type is not AsFEN01, while ChangeBoxType checks only the slot. I want one shared definition of when this object is created, so that building an instance directly and switching to a box type later give the same result. Future edits to the product code or the slot check should then only need to happen once.

Today the constructor fills _functionCardSlotList. It then creates _asFFTP01 only if the box type is not FunctionCardBoxType.AsFEN01 and the dedicated slot from FunctionCardMap.GetDedicatedSlotByBox, cast to int, equals 33554698. In that case it looks up the device id for product code "0x00000200010A" through DiaReader.GetDiaDeviceIdByProdCode and builds the AsFFTP01 with RoughProductSeries.CX2. ChangeBoxType does the same lookup and construction after its early-return checks, but it tests only the slot value. The duplicate already carries a different comment and an extra condition, so the two paths can give different results for the same box type.

I'll move the slot test, the lookup and the construction into a single private method that takes the dedicated FunctionCardSlotType, and call it from both places. The method keeps the existing documentation about the property staying null when the lookup fails, plus the #748749 marker. I considered giving the helper the box type so it could keep the AsFEN01 guard. But ChangeBoxType already works from the dedicated slot alone, and the slot is what decides the card. Dropping the guard in the constructor is a real difference only if AsFEN01 maps to slot 33554698. I still need to check FunctionCardMap for that, because if it does, the constructor would start creating the object for AsFEN01.

Edge cases stay as they are: a failed lookup leaves _asFFTP01 as it was, with no exception. The helper does not clear _asFFTP01 for other slot types, and the constructor ran the same way before. A test should build instances for a box that maps to 33554698 and for one that does not, including AsFEN01. It should assert that _asFFTP01 is set only in the first case, that the result matches what ChangeBoxType gives for the same box types, and that it stays null when the lookup fails.